Removing a top-level navigation item by its ID throws an invalid cast exception, because the root list of items is not the same collection type as the child lists. Separately, enabling or disabling navigation access crashes with a null reference when the navigation collection or the requested main item is missing. Both operations should work, or quietly do nothing, instead of crashing.

The removal path calls FindAnyNavigationItems to get the sibling list that holds the matching NavigationID, then casts that list to ObservableCollection<NavigationItem>. For child items that works. For a root item the list returned is _NavigationItems itself, which is a plain List, so the cast throws. I only need Remove on that list, and both List and ObservableCollection implement ICollection<NavigationItem>, so I cast to that interface. Observers of a child ObservableCollection still get their change notification, because Remove dispatches to the real instance. Whether the UI needs to be told when the root list changes is a separate question I still need to look into.

SetNavigationAccess looks up the main item with FirstOrDefault and then goes straight to SubNavigationItems. If _NavigationItems is null, or nothing matches navigationID, that dereference fails. I make the lookup null-conditional and return early when no item is found, so the method does nothing rather than throwing. Tests should cover removing a root item, removing a nested item, and calling SetNavigationAccess before navigation is loaded or with an unknown ID.